Three things the server tells the client are handled badly today. First, when a request is refused on the title screen, for example a login that comes back with result 3, only a log line is written and the player sees nothing. The refusal should appear in the title's OK popup, with the same "server error" text the lobby uses. Second, after a guide mission reward is taken, the guide list should be rebuilt properly so it reflects the new step. Third, a player whose save says the tutorial is not cleared should have the tutorial start when the save loads.

Today OnRefused looks up the lobby controller and, if there is one, shows LanguageManager's "SERVER_ERROR" text with the result code in the lobby OK panel. On the title scene GetLobbyScene returns null, so the refusal is only logged. I'll build the text once, then also look for a TitleScene_Controller on "SceneController". I'll fall back to its m_pFeedBackPanel.OpenOkPanel with UI_Ok.State.Normal only when no lobby controller is found, so the lobby path behaves as before. The title lookup calls GetComponent on GameObject.Find without a null check, so it assumes a "SceneController" object always exists when a refusal arrives. That is probably true in both scenes, but it is worth confirming. The boot test should check that after "user/login refused : result 3" the title's OK panel is active and its label reads "서버 오류 (3)".

For the guide reward answer, the handler currently reaches into m_pGuideListPanel and re-inits whatever LobbyScene_GuideMissionContent children it finds, in index order. That depends on rows already existing and on their order. The lobby controller is getting an OpenGuideListPanel that clears and rebuilds both the GuideGrid and MissionGrid from GuideManager's lists. Calling that here means one source of truth for the rows, and it avoids duplicating the layout logic in the web handler. The test should show the mission grid still has exactly 3 children after the reward: it is rebuilt, not appended to. The third row should now hold a single Guide_3 clone.

In the player parse I'll read "tutorialClear" and, if it is false, call TutorialManager.Instance.StartTutorial. That way tests and real sessions no longer start the tutorial by hand after loading. The cast on player["tutorialClear"].GetValue() assumes the key is always present and boolean. That should hold for our saves, but a missing key would throw, so the save format needs a look. The mission test that used to call StartTutorial directly should instead load a save with tutorialClear set to false and expect the same outcome.

These pieces go together with the controller's new OpenGuideListPanel. That method depends on the "GuideListContent" and "GuideMissionContent" UI resources and on the grids being named as expected.